The view code in this page, and in a few sibling pages, is hard to read in small ways. The string built from VID and PID is called `port`, but it is a device-map key, not a port. The notification check compares against a bare 401 instead of the named RHO module id. The key-action buttons are enabled through a redundant `? true : false`. This is a readability cleanup, and behaviour must not change. It lets the next reader see what each value means without looking up the protocol numbers.

In both the CONNECTED branch and the page-entry path, the code joins `root.init_param.vid` and `pid`, each formatted as "X4", and uses the result to index `root.device_map` for the handle. The variable holding that string is named `port`. The comment above it already calls it the device map key, so the name misleads. I'll rename it `deviceKey` in both places. The expression and the indexer stay as they are, so a missing key still throws as it does now.

The RHO handler checks `info.extra1 == 401`. Sibling pages are being moved to `GardavexNotifyModuleId` constants: `NOTIFY_MMI_STATE` in place of 301 and `NOTIFY_SIDETONE_LEVEL` in place of 206. Here I'll compare against `(int)GardavexNotifyModuleId.NOTIFY_RHO`. I need to confirm that `NOTIFY_RHO` is 401 in the enum. If it isn't, the RHO message and the `GetAgentChannelEx` re-query would stop firing, and `_isAgentRight` could go stale before the next SET. The cast to int keeps the comparison numeric, whatever the type of `extra1` is.

In the enable branch, `IsKeyActionInitialized ? true : false` reduces to `IsKeyActionInitialized`, assuming that property is a plain bool. The disable branch stays as it is.

None of this should change behaviour, so no new logic needs testing. Useful checks are:
- an assertion that `NOTIFY_RHO` equals 401, which guards the enum value;
- a run that connects a device and confirms the handle still resolves on CONNECTED and on page entry;
- a run confirming the RHO notification still logs its message and re-queries the agent channel.

The same kind of cleanup goes into the sibling files alongside this one: enum values for the `HandlePhoneEx` action codes, and dropping the redundant `(int)` casts on the ANC mode.